In the weapon shop, once any check finds a missing gun, later presses of a weapon button keep showing the starter kit offer. This happens even after the player has bought every gun. Each press should look at the current purchases and send the player to the ammo or weapon panel when nothing is missing.

In menu_weapon_buy, id_operation is a field, not a local. The loop over the 7 guns only reads PlayerPrefs "buy_gun_" + i while id_operation is 0. Once one check sets it to 1, nothing sets it back. Every later press therefore skips the loop and behaves as if a gun is still missing, so the starter kit keeps appearing after the missing guns are bought. The fix is to set id_operation to 0 right before the loop. I'll also update the doc comment, which currently describes the sticky behaviour as if it were intended. Keeping the field and resetting it is the smallest change. Making it a local might be cleaner, but other code in the class probably reads the field later to choose the panel, so I'll leave its scope as it is.

A test should press a weapon button while some gun is missing and expect StarterKit_Panel. It should then mark all seven guns bought, press again, and expect the ammo panel instead. A further press with another id should open the weapon panel. The test needs a scene helper that provides the shop object and its panels.